The save-game validator and the options weapon cycler both hard-code limits: a maximum cash of 327670 and a weapon count of 6. Those values are also defined elsewhere. If the cash cap or the number of weapons changes, valid saves will be rejected or the cheat menu will wrap wrongly. Each limit should have one source of truth.

The save loader rejects a save if garage cash is outside 0 to 327670, or if the weapon index is below 0 or at least 6. The options cheat page wraps HeldWeapon with an explicit modulo 6. These literals duplicate facts owned by the garage and the combat code. They can quietly drift: add a seventh weapon and every save that holds it fails to load, while the menu never reaches it. I'll point the cash check at a RashGarage.MaxCash constant and both weapon checks at RashCombat.WeaponCount. Those constants probably need defining or confirming alongside, and the garage's own clamping should likely use MaxCash too.

The bike (14), upgrades (15), country and level bounds stay literal for now. They could get the same treatment later. Behaviour must be identical: the comparisons keep their form, with > for cash and >= for the weapon count. A test should load saves at cash equal to the cap and one above it, and weapon indices WeaponCount−1 and WeaponCount. It should also check that cycling from the last weapon wraps to the first in both directions.